The walking enemy breaks whenever its player reference is unset. Update reads player.position every frame, so the enemy throws until something assigns the player. It should patrol until Enemy_Forward hands it a player in range. Also, when it attacks, it keeps sliding instead of stopping in place.

Right now Update computes Vector2.Distance(transform.position, player.position) with no guard. The header comment even says player "has to be set before the first frame." Scenes that build the walker without a target will throw a NullReferenceException in Update. I want player to be optional. Enemy_Forward sets it once a player comes within range. Until then Update still drives the Speed and Atack animator parameters and then returns before the distance logic. With control left true, FixedUpdate keeps patrolling between the Turn triggers. The early return has to come after the animator calls so animations keep updating.

The second problem is in the attack coroutine. It sets control false and speed_forward to 0 but leaves rb2d.velocity as it was, so the enemy drifts through its attack. I'll zero the horizontal velocity and keep the vertical component so gravity still acts. Tests should check two things: no exception gets logged when the walker starts without a player, and velocity.x is exactly 0 while the enemy is attacking. The scene setup that passed a player transform into the walker should stop doing so.